Building this API input object through its constructor silently drops the start and end dates: the values passed in never reach the serialized request, so StartDateStr and EndDateStr stay null. The dates passed in should be kept in ISO 8601 form so callers' date ranges actually reach the web service.

Right now the constructor assigns startDate and endDate to StartDate and EndDate. By the existing comment, those setters are empty, so both assignments do nothing. StartDateStr and EndDateStr therefore stay null, and whatever is sent to the service has no date range at all. The string properties are probably what actually gets serialized, so they are where the values need to end up. I could make the StartDate/EndDate setters write through to the string fields. But that changes how those properties behave for every other caller and for deserialization, which I'd rather not touch. Instead I'll set StartDateStr and EndDateStr directly in the constructor and update the comment to say so.

I'll format with the "o" round-trip specifier. It gives ISO 8601 and keeps the DateTimeKind/offset information. The parameters look nullable, so I'll use ?. to keep null dates as null strings, which matches what happens today when no date is given. Whether the StartDate getter parses StartDateStr back still needs a look. A test should build the object with concrete dates and check both strings. It should also check that the getters, if they parse, return the same instants, and that passing null leaves both strings null.